The serial settings are stored as inverted flags: 0 means ON and 1 means OFF for both "output result over serial" and "start inspection from serial". The settings form, the inspection screen and the serial start-cue handler each test and write the bare numbers 0 and 1. That reads as the opposite of what it means, and one flipped digit would silently invert a station's behaviour. I want every reader and writer of these two settings to use one shared, clearly named meaning for ON and OFF. Existing setting files must keep exactly the same meaning.

When the settings form loads, it reads SerialOutputResult and SerialStartInspection. A value of 0 checks the ON radio button and 1 checks OFF. Any other value leaves the designer default, ON, in place, and that is what gets saved next time. On save it writes 0 for ON and 1 for OFF into the cloned settings. Comments on each block explain the inversion, which is a sign the numbers cannot be trusted on their own. The inspection start path compares SerialOutputResult against 0 before opening the port and again before sending the result. The start-cue handler compares SerialStartInspection against 1 before skipping registration. Its log line already says "SERIALEXECUTE_OFF", so a name for this concept is in use even though the code tests a literal.

I plan to route every comparison and every set call through Define.SERIALEXECUTE_ON and Define.SERIALEXECUTE_OFF, so the meaning lives in one place. I still need to check Define: the two constants must hold 0 and 1 respectively, and their type must match what get() returns and what set() accepts. Otherwise the stored files would be read differently or the comparisons would not compile. I am keeping the encoding and the fall-back-to-ON rule as they are. Changing the stored values would break every existing settings file, and this change is about naming, not behaviour.

The `!= null` checks after each equality test suggest get() returns a nullable value. Null already fails the equality, so those checks are redundant but harmless. I will leave them alone rather than widen the change. Because the constants stand for the same numbers, unknown values still fall through to the ON default. The same pass is also a natural moment to fix the "Receving" misspelling in the start-cue handler names and their callers, since they sit in the same flow. That is a rename only.

A test should load settings with 0, 1, null and some other value and check which radio button ends up checked. It should save each radio state and check that the stored value is unchanged from before. It should also confirm that the start-cue handler still skips registration only when the setting means OFF.